The DICOM reading code leaves file handles open. After a directory of slices is scanned for series, slice location, patient name or patient position, the files stay locked. Nothing else can then open, move or delete them until the process ends. Every file the reader touches should be released once its metadata has been read, including files that fail to parse. Slice sorting should also behave sensibly when some files in the folder are skipped.

Each metadata helper opens a reader, parses only the metadata inside a try, and returns a default ("" or 0) from the catch. The series, slice-location, patient-name and patient-position helpers never close the reader on either path. One later helper does close it after success, but not in its catch. The fix is to call reader.Close() in each catch before returning, and right after the try on success, before the dataset is used. The parser has already pulled what it needs by then, so closing early should be fine. A using block or finally would be neater. I'll keep the explicit Close calls, though, because they match the style already in the file and in the sibling reader class, which gets the same treatment. A test should confirm that every file in the test directory can be reopened with FileShare.None after a full read.

While here, the sorting routine marks skipped files with indexSorter[i] = -1 but leaves location[i] unset. That entry then sorts somewhere arbitrary among real slices. I'll give it double.MinValue so it sorts behind all valid slices. sliceSpacing is taken from the first two locations whenever location.Length > 1. That should depend on n instead, the count of usable slices, so a skipped entry is never used to compute spacing. I should still check how n is derived to confirm it excludes skipped files.